Typing a controller's number into the main window's search box and clicking Search does not select that controller in the device tree. Search should find and select the matching controller node (for example "16005-查找控制器"), so users can locate devices by number.

GetDestineNode walks the tree and treats any node with ImageIndex == 0 as a controller. For those nodes it casts Tag to a DataRow and compares "TerminalNum,tComID" with the search key. Every other node is recursed into. The tree nodes are probably built with image keys now, not numeric indexes. In WinForms, setting ImageKey resets ImageIndex to -1, so the index check never matches. The walk then skips every controller and the search selects nothing.

I could put indexes back where the nodes are built, but keys are easier to read and stay stable if the image list is reordered. So I'll test ImageKey == "Terminal" in both places: the top-level check and the loop over child nodes. I still need to check that the node builder really uses the key "Terminal" for controller nodes. If any non-controller node used that key, the DataRow cast would throw, so I'll check that too. A test should add controller 16005, run the search through txtSearchInfo and btnSearch, and assert that tvData.SelectedNode.Text is "16005-查找控制器".